The remote-call code sets a method's result code with bare numbers: 10 before a request, 14 on a timeout, 11 on other connection failures. Readers have to guess what each number means. The code should use the project's named result codes so every outcome is clear, without changing the values callers receive.

`PreRequest` marks a method as in progress by setting `Method.ResultCode` to 10. When `Run` ends a call early, it sets `LastMethod.ResultCode` to 14 for a timeout and 11 for any other failure, then calls `OnRecv`. Only a comment explains those numbers. Since the project already uses `xResultCode` elsewhere, the clearer fix is to assign its members `ERROR_REQUESTING`, `ERROR_TIMEOUT` and `ERROR_FAILED_CONECTION` here. Adding new local constants would only duplicate names that already exist. The misspelled member name is the existing one, so I keep it as it is.

The main risk is a silent change in value. I still need to check that those three members equal 10, 14 and 11, and that `ResultCode` accepts them without a cast or conversion. The comment above the branch still gives the raw numbers, so it can stay. A test should drive a timeout and a connection failure through `Run` and check that `ResultCode` equals the named code and the same number as before. It should also check the code `PreRequest` sets.